Components set TextBox.OverflowOption by casting values from AutoScrollDisplayOption or AutoScrollModeTypes to int. Those raw casts hide intent and tie callers to the underlying enums. Each overflow behaviour should be chosen through named options on TextBox, used the same way across components.

Right now this component sets TextMessage.OverflowOption to (int)AutoScrollDisplayOption.Ellipsis in two places: the "EnterMessage" element and the "ConfirmMessage" element. Other components use AutoScrollDisplayOption.TrueEllipsis or AutoScrollModeTypes.Bounce, also cast to int. So OverflowOption is typed as an int, and nothing at the call site ties the number to a supported choice. Callers also have to know which enum a given mode comes from.

I'm switching every call site to named TextBox options. OverFlowOption1 replaces the Ellipsis uses and the one TrueEllipsis use. OverFlowOption5 replaces Bounce. This means TrueEllipsis and Ellipsis now collapse to one option. I still need to check that OverFlowOption1 gives the ellipsis result those labels expect, and that nothing relied on the old TrueEllipsis behaviour. Here the change is mechanical, and the Hide() call and tree registration stay as they are. Any remaining raw casts in files I haven't touched yet need a search. A test should assert that both messages in this file end with OverflowOption equal to TextBox.OverFlowOption1.